Inviting a player who is already in my team still sends the invite request to the server: the local "That player is already in your team." check never fires. The client should catch this itself, show that hint and send nothing.

SendTeamInvite takes a uint id and looks it up with m_members.TryGetValue(guid). The uint is widened to the member key type. Members are probably keyed by their full player guid, a MAKE_GUID of the player type and the id. If so, the bare low id never equals a key, the lookup always misses and the request goes out. I could build the full guid before the lookup, but that ties this call site to how guids are packed. Instead I'll ask the team through HasPlayer(guid). I need to check that it compares against the low part of each member's guid, and add or adjust it if it doesn't. I'll update the doc comment to say the id is the low part of the guid.

The test adds Ann with MAKE_GUID(TYPE_PLAYER, 501). The ten-second re-invite cooldown also blocks a second invite with its own hint, so the test waits past it first; otherwise that hint would hide the result. It then clicks her invite and asserts the already-in-team hint and that no CMSG_TEAM_INVITE_REQUEST was sent since the mark.